When a user picks a DGII certification file that is empty, unreadable or cannot be parsed, the import fails with an unhandled error, and the user gets no clear message. Instead, the form should report the problem to the user. It should keep the previously imported batch, or the "no file imported" state, unchanged.

Right now the import button handler reads the chosen file with File.ReadAllBytesAsync and passes the bytes straight to _importer.Importar, assigning the result directly to _ultimaImportacion. If reading throws, or the importer rejects the file (an empty .xlsx, for example), the exception escapes the async event handler. Any earlier import state is left as it was, because the assignment never runs. The form already has EjecutarOperacionAsync, which shows a progress message and reports failures to the user. So I will run the read and parse inside it, with the text "Leyendo archivo DGII...", rather than adding a separate try/catch with its own message box here.

The result goes into a local, importado, and is only copied to _ultimaImportacion when it is non-null. A failure therefore returns early. It does not touch _ultimaImportacion, the _lblArchivoInfo text, or whether saving is enabled. A test should import an empty file and check two things: the dialog message starts with the importer's "empty file" text, and _lblArchivoInfo still reads "Ningún archivo importado". It should then confirm that importing and saving valid batches afterward still works.